The chat text layout code that splits a message into text runs and emoticon faces, wraps it across label lines, and places the face sprites is hard to follow. Its locals carry meaningless names such as num, num2, array, uILabel and uISprite, one counter is incremented but never read, and numeric casts add noise to almost every line. Anyone fixing wrapping or face placement has to work out what each variable means first. The code should read plainly, with names that say what they hold and no dead state, while layout, wrapping and face positions stay exactly the same.

The parsing step walks the regex matches and keeps two integers. The first marks where the current plain-text run begins: each recognised face name closes the run into sList, goes into fList, and moves the marker past the match. The trailing text after the last face is added at the end. The second integer is incremented per face and never read, so it is dead state that only makes a reader look for a use.

Reposition is where the naming hurts most. num is the index of the label line being filled, uILabel is that label, and num2 is the height of that line, which starts at _minHeight and grows to the tallest face plus labelHeightOffset. array holds per-character widths from CalAllCharacterWidth. Once I name them lineIndex, label, lineHeight and charWidths, the two wrap blocks read for what they are: finish the current line, bump the index, clone a label through CreateLabel if the pool is short, reset the height. The same holds in the face placement loop, where the sprite becomes face, in the two factory helpers, and in CalAllCharacterWidth, where the code point becomes ch and the result becomes widths.

I am keeping the change to naming and cast cleanup only. The code does suggest more, since the wrap block is duplicated for characters and for faces, and the space count for a face could be tidied too. But pulling that into a helper changes control flow in code whose only spec is its current output, and I would rather do a rename that can be checked line for line on its own first.

The casts need care, because dropping one must not change the arithmetic. Adding an int lineHeight to the float _height, building a Vector2 from an int lineIndex, adding the FloorToInt result to _width, adding faceOffset to a float y, and assigning str[i] to an int are all implicit widening conversions that give the same values. The ternary that picks between _width and _maxWidth still yields a float, because the int branch widens. The risky ones are the face space count and its width, where I drop the casts on sprite.width and cnt. If _spaceWidth is a float, the division and the product stay floating point and nothing changes. It probably is, given the float cast that was paired with it, but I will confirm its declared type before relying on that, because an int there would silently turn the division into integer division.

Nothing outside this class should need to change. All the renamed identifiers are locals or private static helpers' internals, and the fields, method signatures and the Vector2 encoding of spriteInfo stay as they are. The existing comments about wrapping, the space-padding rule and right-pivot offsets still describe the code and stay where they are.

A test should pin down that layout output is identical. It should cover text with no faces, faces at the start, middle and end, adjacent faces, and bracketed tokens that are not in the atlas and so stay as text. It should also force wrapping both on a character and on a face so a new label gets cloned, and include a face taller than _minHeight. For each case it should check the resulting _width, _height, the text and height of each active label, and each spriteInfo entry, and compare them with the current behaviour.